The toast in ToastMessege decides whether to show a picture or text by comparing the saved language setting against the bare numbers 2 and 3. Readers cannot tell which languages those are. The check should name the languages it means while behaving exactly as it does now.

Right now the toast enables the Image on its first child and assigns Imagem.sprite when KawaiiAutoSave.Instance.kawaiiSaveFile.lingua equals 2 or 3. Every other value takes the text path. The comment above the check only calls them "languages 2 and 3", so the reason for the split is hidden in magic numbers. The project probably already keeps named language constants in Define.Lingua under Quametra.Util. I want to compare against Define.Lingua.JAPANESE and Define.Lingua.CHINESE_MANDARIN and import that namespace, rather than add another local constant or a comment mapping.

The change only holds if those two constants really equal 2 and 3, and if their type compares cleanly with the lingua field. I still need to confirm that in Define. Other places that compare lingua to raw numbers may need the same treatment and deserve a look. A test should cover both outcomes: the image shows for Japanese and Mandarin, and text shows for any other language.